When a report built on BaseEtat is only printed through GDI and never rendered to PDF, disposing it leaves the PrintDocument undisposed and its BeginPrint, PrintPage and EndPrint handlers still attached. Disposal should always release the print document, whatever output path was used. Rendering several PDF pages should also not leave the graphics object of each earlier page alive.

In Dispose, the handlers are detached from Document and Document.Dispose is called only inside a check on _pdfGraphics not being null. So an instance used only for GDI printing keeps its handlers hooked and its PrintDocument alive after disposal. Whether a PDF context was ever created has nothing to do with owning the PrintDocument. I want the unhook and the Dispose to run unconditionally, next to the other disposals such as the TxtAlign objects and _pdfDocument?.Dispose(). That depends on Document always being assigned when disposal reaches that point, which I should confirm.

In the PDF page setup, _pdfGraphics is reassigned from XGraphics.FromPdfPage on every page without disposing the previous instance. I will dispose the old one first with a null-conditional call, which is harmless on the first page. A test should dispose a GDI-only instance and check that the document's handlers no longer fire. It should also render a multi-page PDF and check that every page's content is still written correctly.